The FTP login details are repeated everywhere a download starts, and the shared settings client is built from its own hard-coded address, user and empty password, not from the configured values. Changing the server or credentials in settings should reach every download, including the OBJ archive and per-file fetches here.

Right now this downloader builds its clients with global::ftp from Settings.ftpAddress, Settings.ftpUser and Settings.ftpPassword. It does this in three places: at the start of the OBJ fetch, again before the zip download once onlineDate differs from the 2008-03-28 sentinel, and for each missing file in the loop. The PDF, 360-photo, sphere and thumbnail downloaders repeat the same three-argument call. LoginSettings, meanwhile, initialises ftpClient from literal strings, so it ignores its own fields. I want one method on the settings that returns a new client from the current fields. The constructor will use it for ftpClient, and every call site will use it too.

I'm keeping one client per call rather than switching everyone to the shared ftpClient. Callers reset status to 0 and then poll it once per frame until it reaches 3. A single shared instance would let parallel coroutines overwrite each other's progress. The null checks after construction stay as they are. A test should check two things: each call returns a distinct instance, and changing ftpAddress, ftpUser or ftpPassword is reflected in the next client returned.